In the floating simulation setup, the variable that holds how far the body starts from the liquid surface is named as if it were an offset above the surface. It is actually subtracted from the surface height, so the body starts below it. The name misleads anyone tuning the starting position and should match what the value does.

Right now the setup code works out surfaceY from liquidSurface's position plus half its vertical scale. It then sets initialY to surfaceY minus a 4-unit value and moves floatingObject there. The comments already say the body starts 4 units below the surface, and the Russian comment also speaks of depth under the liquid surface. Only the identifier aboveSurfaceOffset contradicts them. A reader could flip the sign to "fix" it, or read the 4 as a height above the liquid.

I'll rename it to depthBelowSurface and leave the value, the subtraction and the comments as they are, so behaviour doesn't change. I'd rather not make the constant negative and add it, because that changes arithmetic people may already rely on. The variable is local, so only this method needs updating. Any test should just confirm the body still starts exactly 4 units below surfaceY.